Two gaps in the game test harness need closing. At startup, a "wait" command, with or without a "soon" argument, should play and report that it did not end the run. In time-attack mode, touching the hard button should switch the game manager's hard-button indicator on. Both behaviours need tests so they do not silently break.

The start test boots the scene and checks pet paths, language and the tnk ad output, but it never checks what Program.Play returns for "wait" or "wait soon". I expect Play to return false for a step that does not finish the run. I will assert that for both forms so the command parser's handling of the optional "soon" argument is pinned down. If Program.Play does not yet accept these commands, it needs to learn them, probably in the command dispatch code in another file.

In ModeSelectTest, after Boot selects TIME_ATTACK, nothing exercises the hard button. I will run the "onHardButtonTouch" action through Do, then read GameMgr from scene.gameMgrObject and assert that HardButtonOn.activeSelf is true. This checks what the player sees, not some internal flag. The handler and the HardButtonOn reference probably need wiring up in GameMgr or in the scene setup, which still needs a look.